Loading a tileset image in the map editor fails for some valid files. Indexed images other than 8bpp, such as 4bpp or 1bpp PNGs and BMPs and GIFs, cannot be resized the way 8bpp ones can. Palettes with fewer than 256 colours break the palette copy. On top of that, the "All files" choice in the open dialog does not actually list all files. Any ordinary palette-based image should load, whatever its bit depth or palette size.

The resize helper only switches the drawing surface to Format24bppRgb when the source is exactly Format8bppIndexed. Graphics.FromImage cannot draw onto an indexed bitmap, so a 4bpp or 1bpp source skips that switch and fails the same way 8bpp used to. I'll test the Indexed flag instead of comparing against one value, so every indexed format gets drawn into 24bpp first. Later, when the 8bpp result is built, the loop runs over result.Palette.Entries, which has 256 entries, and reads original.Palette.Entries[i]. If the source palette is shorter, as with a 16-colour image or a trimmed PNG palette, that read goes out of range. I'll loop over the source's entries instead and cache the array once, since each Palette access returns a fresh copy. The remaining entries of the new 8bpp palette keep whatever the new bitmap starts with.

The code after the palette copy probably assumes one byte per pixel when it copies from resized. That still needs a look for non-8bpp indexed sources. The dialog filter has "(*.*)" with parentheses as its pattern, so it matches nothing useful, and it should be plain *.*. Tests should cover loading a 4bpp and a 1bpp indexed image, and an 8bpp image whose palette has fewer than 256 entries. Each should load without an exception and keep its palette colours at the same indices.